In the payment form, the settlement methods PayConfirm and PayConfirmAll take five numbered parameters named payDetail1 through payDetail5. The Excel export uses two counters, _rowIndex and _rowIndex2. Nothing in these names says which amount is card, cash, credit or voucher, or which counter tracks sheet rows and which tracks grid rows. That makes it easy to mix up the pipe-separated payment string that goes to receipts and to the order log. I want these names to describe their meaning, with settlement and export behaving exactly as they do now.

Today PayConfirm and PayConfirmAll both take an OrderPayType, a payMoney, and five decimals called payDetail1 to payDetail5. PayConfirm joins the first four with pipes into payInfo, which Print passes to the receipt, and hands the same four to _OrderLogService.Update with the current order. PayConfirmAll divides each of the four by pendingOrderCount before joining them into batchPayInfo. It passes the undivided four to the batch overload of Update, along with CardID, the pending codes, money and points. In neither method does the fifth value take part in the string or the Update call. The existing comment notes this, but only as "payDetail5", which tells the reader nothing.

The problem is readability, not behaviour. Each position in the "a|b|c|d" string has a fixed meaning for the receipt and the order log. With numbered names, the only way to know what slot two is is to go and read the callers. I plan to name the slots after what they carry: payCard, payCash, payCredit, payVoucher, and moneyZero for the fifth. That order matches the order the callers pass the amounts in. I still need to confirm it against each call site and against the Update overloads in OrderLogService before I commit to the names. A wrong name would be worse than a numbered one.

I am keeping the parameter list, its order and the types exactly as they are. An alternative would be to bundle the five amounts into a small payment-breakdown object, since both methods repeat the same shape. That would touch every caller and the service signatures, though. The goal here is a behaviour-neutral clarification, so a rename is the right scope. Because C# binds these arguments by position, callers do not need to change. The exception is any caller that uses named arguments, so I should search for "payDetail" across the project. The code comments that mention payDetail5 need to say moneyZero instead.

In the export routine, _rowIndex counts sheet rows. It grows by more than one per order when exportType is 3 and detail rows are written. _rowIndex2 advances once per grid row and is used to index exportGrid.Rows, both for the header/title cells and for the order code passed to GetOrderDetailByOrderCode. I will rename _rowIndex2 to gridRowIndex so the two counters cannot be confused. I will update the comment that contrasts them too. _rowIndex keeps its name, because it already reads as the primary sheet counter.

Edge cases are the ones that already exist, and they stay untouched. The division by pendingOrderCount is unchanged, including its repeating decimals such as 33.333… for 100 over three orders. The moneyZero value still does not appear in either payment string. The export still relies on the grid row and sheet row diverging only when details are added. Other forms in the same cleanup get similar treatment: TransferPrint's members become fromMember and toMember, and the numbered validators become ValidateDepartment and ValidateStaff. None of that interacts with this file.

For verification, the build must succeed with no caller edits. Then the outputs need to stay identical. A single-order settlement should still produce a payInfo like "50|0|0|0" and pass the same four values to Update. A batch settlement over several pending orders should produce the same per-order quotients in batchPayInfo. An exportType 3 export with multiple orders that have details should place each order's header cells and details exactly where it did before.